When a title item collection is saved to XML, four signature fields are always written after the stored items. These are leader_fio, responsible_post, responsible_fio and phone. If the stored items already contain any of these fields, for example after loading XML that was saved earlier, the field appears twice in the output, and every further save-and-reload cycle repeats the problem. Each signature field should appear exactly once in the saved XML. The stored items should take precedence when they already define the field. Without this, round-tripping a form produces duplicate title entries.

Today the Save method writes each item in `_list` as an element. Then it always writes four extra elements with fixed `field` and `name` attributes for leader_fio, responsible_post, responsible_fio and phone. These four are not part of `_list`, so Count never includes them. Nothing checks whether `_list` already holds an item with the same Field. When the saved XML is read back, those four elements probably become ordinary list items. Saving again then emits them once from the list and once from the hard-coded block, so the duplicates compound on every round trip.

I want to keep the fixed fields as a fallback for collections built without them. So I'll guard each of the four writes with `_list.Exists(item => item.Field == ...)` and write the default only when no stored item has that field. The alternative is to strip matching items from the list during save. That would discard whatever name the stored item carries in favour of the hard-coded Russian label, so I prefer letting the stored item win. The check is an exact, case-sensitive string comparison on Field, which matches how the literals are written. Items with a null Field simply don't match. Stored items keep their position and order, and Count still excludes the defaults.

A test should pin down three cases. A collection with none of the four fields gets all four defaults appended after its items. A collection that already contains, say, phone and leader_fio emits those once, from the stored item with its own name, and still gets the other two defaults. A save-load-save cycle produces identical XML with no growth in element count.